The Teen Patti play UI interaction handler writes the server move codes as bare numbers (1 for bet, 5 for see cards, 2 for sideshow, 4 for show, 3 for fold). They appear in the slot translation table, in the auto-play and timeout paths, and in the loop that enables buttons from the allowed moves. Reading or changing this code means checking a comment to know which number is which, and a wrong number is easy to miss. Each move should be referred to by its named bet type so the mapping is clear. Behaviour must not change.

Today `PlayUIInteractionHandlerTeenPatti` compares and assigns raw shorts for every move. The constructor fills `mMoveTranslateTable` with 1, 5, 2, 4, 3 for slots 0 to 4, and only the comment above it says what they mean. `Update` sets `mMove = 1` for an auto bet and `mMove = 3` for auto fold, and it checks `this.mMove == 1` to decide whether to read `BetSlider.GetBetValue()`. The allowed-moves loop matches `movId` against 1, 4, 2, 3 and 5 to enable buttons 0, 3, 2, 4 and 1. The same numbers therefore appear in several places with no shared name, so a reader has to keep the mapping in their head.

The fix is to replace every literal with the matching `TPBetType` member: `TPBT_BET`, `TPBT_SEECARDS`, `TPBT_SIDESHOW`, `TPBT_SHOW` and `TPBT_PACK`. Fold becomes `TPBT_PACK`, which is the Teen Patti term for it. I'm relying on that type already existing elsewhere in the project with values equal to the current literals, and nothing else needs to change for this. Before I finish I still need to confirm each member's value: BET 1, SEECARDS 5, SIDESHOW 2, SHOW 4, PACK 3. I also need to confirm they are constants usable as `short`, since they go into a `short[]` and are compared with `short` values like `movId` and `mMove`. If they are enum members rather than short constants, the assignments would need casts. I'll check that instead of assuming.

I considered a smaller change: keep the numbers and add more comments, or add private constants inside this class. Both leave a second source of truth next to the existing bet type definition. Using the shared type keeps this file tied to whatever the rest of the Teen Patti code already uses for server move codes. I'm also keeping the translation table rather than replacing it with a switch. The slot order in the table has to match the button slots used in `StartMoveTimerTeenPatti`, and rewriting that is out of scope for a readability change.

The main edge case is a value mismatch. If any `TPBetType` constant differs from the literal it replaces, moves would silently reach the server with the wrong code, or buttons would enable under the wrong label. The slider check matters most: only a bet should read the slider, so `TPBT_BET` must equal the old 1 exactly. Otherwise show or fold amounts would be overwritten, or bets would send a stale `mCashMove`. The button indices 0 to 4 and the label lookup stay as they are.

For tests, I'd pin the translation table so each slot index maps to the expected server code. I'd also check that feeding each allowed move into the button-enable logic enables exactly the right button index. A check that an auto fold produces the pack code with zero cash, and an auto bet produces the bet code with the minimum raise, would cover the `Update` paths.